Some local variables in the website log-on code break the project's naming convention, which makes them hard to read. Two of them carry the member-field m_ prefix, and one is a vague "temp" that holds the full website address. They should get descriptive, convention-following names, and behaviour should not change.

In the constructor, the type check on objTransData stores its results in locals named m_objTransDataType and m_compareType. The m_ prefix is what this class uses for fields such as m_objTransactionData and m_objPrimaryDispatcher, so a reader can easily take these locals for state. I'll rename them objTransDataType and objCompareType. Further down, the method keeps the original strWebsite in "temp" before GetFirstPartOfWebsite trims strWebsite to its first part. Later it checks that saved string for an https prefix, written as "https:\\\\" or "https://", to decide whether target needs a scheme. The name "temp" hides that it is the untrimmed address, so strFullWebsite says what it holds.

These are pure renames of locals, so the logic, the comparisons and the type-name string all stay as they are. I only need every use inside each scope updated, and the compiler will catch any I miss. The same cleanup happens in another file, where MyList and WebNameSNStatusObj get descriptive names. No new test is needed. The existing behaviour for a full https address versus a trimmed host should still pass unchanged.